The two export overrides in this flight data recorder class, GetExportStringHeader and GetExportStringData, carry needless scaffolding. Each copies FormatString into a local variable, stores the string.Format result in another local, and only then returns it. That makes two short methods look more involved than they are and pulls the reader away from what matters, which is the tag and value argument lists. I want both methods to read more directly, and the exported header and data text must stay exactly as they are today.

Right now both overrides copy FormatString into a local called format. Each then calls string.Format, passing format with the base result as argument zero, then the pause flag, the ground velocity, the airspeeds, and so on down to the fuel tank levels. The data method passes the culture from RecItem.ExpOptions.ExpCultureInfo. The result goes into retval, and retval is returned on the next line. Neither local does anything: format is read once, and retval is returned without being touched.

I'll pass FormatString straight to string.Format and return that call directly. I'm keeping the CultureInfo local ci in the data method because it has a comment of its own explaining why culture matters for splitting numbers. The comments about base columns becoming {0} and about argument order mirroring the header tags also stay.

One thing to check is whether FormatString is a property with side effects or real cost, since it will now be read in place. Either way it is still read once per call, so behaviour does not change. Any test should pin the exact header and data strings for a known record, including the 0/1 pause flag, and check them under a culture with a comma decimal separator. That makes sure neither the argument order nor the culture handling shifts during the cleanup.